The 3D view's selection misbehaves in several ways. Tapping empty space does not reliably clear the selected item. Dragging a product moves it on screen, but its new position is never written back into the plan. The wall-distance lines of a selection sometimes measure to the wrong end of a wall face, because the face corners have no consistent order. Custom cabinets that overlap are not flagged, either when the house is first built in 3D or after a cabinet is dragged. All of this should behave so that the 3D selection, the plan data and the collision feedback agree.

Today the 3D tap handler always passes a tap to `DrawWallSizeInfo.current.onTapChooseBegin(1, gesture.Position, hitGObj)`, even when nothing was hit and `hitGObj` is null. Finger 1 means "a second tap on the selected item deselects it". A null hit therefore goes into logic built to toggle a specific item, and empty space does not plainly end the selection. `DrawWallSizeInfo` already has an `OnTapChooseEnd`, so I branch: on a null hit I end the selection, and otherwise I keep the existing begin call. `currentChooseProduct` is still read from `currentObj` afterwards, so it becomes whatever the end call leaves, probably null.

On drag, the end branch only calls `OnDragMoveEnd`, which updates the distance lines. Nothing persists the pose. `CHouse3D_Drag.moveEndReflushData` already writes a moved product's pose into the plan and moves the 2D objects along with it. I call it after the drag ends, with the selection's `FurnitureInfo3D`, its transform and its `currentXNT`, and `isRecord` set to true. I guard the call on `currentObj`, `currentXNT` and the component all being present, because a drag can end with nothing selected or on something that is not a product. `moveEndReflushData` is also gaining a collision check for the moved cabinet through `CheckCabinetCollider.checkCurDragCabinetCollider`, so the drag path gets collision feedback for free. Routing through that existing function keeps the pose-writing rules (coordinate and marginFloor scaled by exceptNum, and the angle) in one place instead of duplicating them here.

The wall faces are the subtler problem. `Create3DWall` builds each face from `start` and `end`, with vertices 0 and 1 along the top edge from `start` and 2 and 3 along the bottom edge back. Side A runs from the wall's begin point and side B from its end point, so for one of the two sides the "first" corner is the right-hand end when seen from in front. The 3D selection's distance lines measure to these corners in order, so the orientation has to be consistent. I move the `faceCenter`/`outward` computation ahead of the vertex list. Swapping the endpoints leaves the midpoint unchanged, so `outward` stays valid. I then swap `start` and `end` when the dot product of (start − end) with Cross(up, outward) is negative. The normal is still computed from the vertices afterwards, so the existing winding code that compares it with `outward` should keep the triangles facing out. That still needs a look, though. The doc comment must now say "left end, seen from in front" instead of "from the face's start".

For collisions on entry, the coroutine that loads the models already finishes with `Go3DSetShiPinHeight` after a couple of frames. I call `CheckCabinetCollider.checkAllCabinetCollider()` right after it, once the models exist, and I update the `Create3DHouse` summary to mention that.

Alongside this, `DrawWallSizeInfo` builds a ray with `mousePos + direction` passed as the direction. That is a point, not a direction, and it gets fixed to the plain direction. Without that fix the wall-snapping raycast for cabinets would miss, and the distance lines would be wrong whatever the corner order.

Tests should cover the following:
- A tap on the sofa selects it and sets the expected up/down/left/right distances.
- A tap on empty space clears `currentObj`.
- Dragging a product changes its coordinate in the plan data.
- Each face's first vertex is the left end when seen from outside.
- With two custom cabinets on W3 whose spans overlap, both are flagged on entering 3D, probably visible as a changed shader on their `Furniture` renderer, and the flag follows a drag that separates them.